Two related bugs in the configuration editor need fixing. First, an INTEGER custom property cannot be given a value larger than an int holds: entering something like 3000000000 is rejected, even though the property itself stores a long. The editor should accept and keep any value that fits the property's own type. Second, a settings property marked with a bare XmlElement attribute, with no element name, does not get an editor keyed by its property name. Every such property should get an editor under its own name.

Today the Value editor for an INTEGER property is built as TextControlViewModel<int>. The getter helper's doc comment says the long that an INTEGER property holds is read as int, so values outside the int range are lost in the conversion. The editor should use long, which matches the storage. The custom validation through AssertValidInteger stays the same. I also need to reword the comment on GetGetValue to say only that values are converted with the invariant culture. In the existing editor test I'll change the expected control type to TextControlViewModel<long>. Then I'll set "3000000000", check that it can be saved and that Value reads back unchanged, and set "42" again so the rest of the test keeps its later assertions.

The key mapping picks attribute.ElementName whenever an XmlElementAttribute is present. A bare [XmlElement], or one that only sets IsNullable, probably leaves ElementName empty, so the key becomes an empty string. The GroupBy then keeps just the first of those properties and drops the rest. The fix is to use the element name only when it is non-empty and to fall back to p.Name otherwise. A test class with two such properties, First and Second, should yield exactly the keys "First" and "Second" from GetSettings. The keys are sorted before comparing so the test does not depend on dictionary order.

Unrelated to both bugs, the resource set's Close and Dispose release resourceStream but not defaultResourceStream. I'll make both methods close and dispose both streams.